Several UI controllers, including the map ceremony's particle-trail code, fetch components with the non-generic, type-argument form of GetComponent and then cast the result. This is verbose and only checked at run time. The lookups should use the strongly typed form consistently across the project, with no change in behaviour.

In MapCeremonyController, the loop over particle systems and leaders fetches components in two places. When the leader is null, it fetches the ParticleSystem from the key's gameObject. Otherwise, it fetches the leader's RectTransform. Both calls pass typeof(...) to GetComponent and apply an explicit cast to the result. The generic GetComponent<T> returns the same component already typed, so the cast and the typeof argument are redundant. They also hide a possible type mismatch until run time. Other controllers follow the same pattern, some using a direct cast and some using `as`. I'm converting all of them together so the codebase reads one way.

In this file the change only touches those two lines. The emission shutdown, the 2-second destroy delay and the UI-space positioning of the trail stay as they are. One edge case: with a direct cast, a missing component gives null, and the generic call also returns null, so any null handling behaves the same. A test, or a manual play of the ceremony, only needs to confirm that trails still follow leaders and still fade when a leader is destroyed.